The procedural layer has no single place that describes the saved state of a document's procedural program. It cannot record what the last run produced per feature, which output names map to which result objects, or whether a local native result was adopted into the program and not yet rebuilt. This file also still imports the older AI contract namespaces and a few others it no longer needs, rather than the AI server contracts. I want that state described in the procedural namespace, with the imports cleaned up, so incremental re-evaluation and native-draft adoption have an agreed shape.

Right now this file holds the procedural document converter and its support code under `TorviNia.Core.Procedural`. It imports `TorviNia.Ai.Contracts`, `TorviNia.Ai.Contracts.Evaluation`, `TorviNia.Core.Modeling` and `TorviNia.Core.Security`. The contracts it depends on now come from `TorviNia.AiServer.Contracts`, so I swap that import in and drop the three others. A sibling file gets the same import change. I still need to build and check that nothing left here resolves through the removed namespaces.

The gap is that nothing in this namespace describes the state a procedural program carries between evaluations. I add a `CadProceduralState` record. Its positional core is what defines the state: the program, the base document it runs on, one `CadFeatureCache` per node, the output bindings from names to object ids, and a result fingerprint. Less central data goes in properties. `EnvironmentFingerprint` defaults to empty, and `Presentation` defaults to an empty presentation state. `ReadOnlyReason` is null when the program can be edited and run. `LocalAdoption` is a local native result not yet rebuilt, and `LocalOrigin` is the adoption an earlier evaluation came from. `CacheFingerprintVersion`, `DirectEdits` and `LocalOrigin` are settable because code stamps them after the record is built. The adoption itself is a small record of a version plus program, geometry and ownership fingerprints. Comparing those fingerprints is enough to tell whether an adopted result still matches.

Each `CadFeatureCache` records what one node changed: changed and removed objects and groups, the references it left, and the workplane. `SourceProperties` is optional so caches without per-object source data stay valid. I keep these as records in the same file as the converter so the procedural types stay together in one namespace.

Record equality compares the list and dictionary members by reference, so callers must decide staleness by fingerprints, not by `==` on two states. Tests should pin down the defaults: empty environment fingerprint, empty presentation, and null read-only reason and adoption. They should also check that a state with caches and bindings serializes and reads back with the same fingerprints and mappings. The native draft code that adopts results probably needs a look to confirm it uses these fields as described.